When I place collapsing ground in the editor and run a test, its tiles can vanish, apparently destroyed as if they had fallen far below where they belong. They should stay intact through a test and after stopping it, so the saved level stays unchanged.

A CollapsableGround tile takes its origin in Start, and in the editor a placed piece has usually moved since then. Today the routine that records enemy rotations and bird positions for a test also re-runs Start on every tile under the FallingGround tag. That refreshes the origin, but probably too late. A tile's Update can already see that the test is on, compare its position with the stale origin and destroy whatever lies far below it. I want to move the refresh into the branch that switches the decoration, enemy and nature colliders back on for the test. That is the earliest point where the tiles learn that a test has begun. I will trim the comment that stays next to the bird-flock recording so it talks only about the flocks.

I still need to check that calling Start again does not reset anything else that a tile relies on. I also need to check whether a ground without children is handled. The editor test should build a sky level with a collapsing ground, an enemy and a flock. It should assert that four tiles remain after a test run and still four after stopping and running again, and that the saved level is byte-identical to the one saved before. The flock should be found by its tag rather than by a fixed name.